Finishing a level today counts neither a win nor a loss for that level, and the overall play and win totals do not move either. Each level should count its wins and losses, and the totals should rise on every result, so per-level statistics are reliable.

Today GameWinState sets owner.Result to Won, posts GameWon and closes the board door. GameLoseState does the same with Lost. Neither one touches StatsManager's per-level win or loss counts or the overall totals, so those numbers never change. The end states are the one place each result is settled, so I count there, using LevelLauncher.Instance.CurrentLevelIndex. A win adds to TotalWins and TotalPlays, and a loss adds only to TotalPlays. Counting in the summary menu or in a GameWon listener would be riskier: a listener can fire more than once, and a menu can be skipped. I still need to check that StatsManager has IncrementWonLevel, IncrementLostLevel and the matching getters, and that they persist like the best score does.

In JobsTests, the win test should assert that GetNumWonForLevel(0) is exactly 1 after the first win. The lose test should assert that GetNumLostForLevel(0) is 1 once GameOver shows. Checking for exactly one also catches a state that counts twice. The tests probably start from fresh stats, since IDisposable resets them, so 1 is the right expected value.